Each level controller names the same two things differently. The per-pattern speed value passed to LevelPatternEvent is called fTempoModifier, delay, ennemyTimeMultiplier or fTchatchkiTime, and the candidate pattern array is newList, patterns or currentPatternSet. Reading across levels is harder than it should be. Give these one consistent naming across controllers, with no change in behaviour.

In the W3L2 controller, the method that picks the next event keeps a constant tempo of 1 in fTempoModifier. When nCountBeforeStrike is exactly 0 it sets bIsAttackRound and returns the strike. Otherwise it builds newList from pattern1_1 through pattern1_10, decrements the counter, and returns a random pick. The logic is fine. The only problem is naming: other controllers such as W4L2, W4L4 and W5L3 hold the same concepts under different names. This is a rename across the project, so I am choosing one convention everyone can share, fSpeedFactor and arrPatterns, in the existing Hungarian-prefix style.

In this file, fTempoModifier becomes fSpeedFactor and newList becomes arrPatterns. The values, the zero check, the counter decrement and the array contents stay exactly as they are. I'll keep the comment about constant tempo, which still holds. The same rename has to reach every sibling controller, and comments that say "delay" or "time multiplier" should be updated to match. No test should change outcome: strike timing and the selected pools must be identical before and after.